The product-specific preferences UI, including the Tools and Preferences dialog, still sits under the old SYDAVIA product namespace. The rest of the preferences code is moving to the DEXIS name, so these types should move there too. Without that, the dialog's two partial-class halves and its help provider reference stop matching, and the build breaks. The dialog must still build, open in the designer and show its PDF help.

Today ToolsAndPreferencesDialog's designer half is declared in RalraTra.Unified_Core.SYDAVIASpecific.Preferences. It imports the SYDAVIA Security and Utility namespaces, and it creates and declares ToolsAndPreferencesHelp using the fully qualified SYDAVIASpecific.Help.PDFHelpProvider. The other preference files are moving to DEXISSpecific and now read settings through DEXISPreferences. If this designer file keeps the old namespace, its partial class splits from the code-behind half and becomes a separate class. A namespace alias or a forwarding shim would not fix that, because both partial halves have to share one namespace. So I rename the namespace and the Security import. I also update both full references to PDFHelpProvider, because the designer writes complete names rather than relying on usings.

The Utility import is not a plain rename. The helpers are now reached as static members of a RalraTra.Unified_Core.Utility type, so this file needs a using static import of that type instead of a namespace import. I still need to check that every helper this dialog calls resolves that way and that no name clashes with a member of the form itself. The code-behind partial and anything that names this dialog by its full name have to move in the same step. One more thing to look at: resource lookups and manifest names are probably derived from the type's full name, so the .resx for this dialog may need checking. The tests should confirm that the project builds, that the dialog opens in the designer, and that pressing F1 or using its help still reaches the PDF help provider.